On the Branch teacher-work page, opening a class row's sessions link lists that teacher's sessions in the class no matter which branch the signed-in user belongs to. A user from another branch can open the same link and see another branch's class sessions. The list should appear only for users of the class's own branch. Anyone else should get an empty list.

The Sessions action in the TeacherWork controller takes ClassID, CustomerID and the optional FromDate and ToDate. It parses the dates and lists the sessions the teacher held in the class. Nothing compares the class's branch with the caller's branch, so the link works for any signed-in branch user. I'll read BranchID from the decrypted "Solmedex" cookie, which other branch code probably does the same way. I'll check it against Class_Branch_Ref from QuameTia.Classes.SelectClasses. On a mismatch I return the same Sessions partial with the empty model rather than an error, so the page still renders cleanly. If there is no cookie or no BranchID, BranchID stays 0. That should never match a real branch, so the list stays empty.

The test needs the teacher linked to the class's sessions first, so I'll insert Edu_ClassSessionTeacherRel rows for every session of the class. Then it should pin down two things. The owning user's response contains "1403/02/12", which is probably one of the class's session dates. A user signed in as another branch does not get that date.